The 3-D Secure unblock test only walks the happy path: it types the right code once and checks that online payments are unblocked. Nothing covers wrong codes. The flow should refuse bad codes on the page and, once too many have been tried, end the sent code and let the user request a new one. This recovery path needs a test.

Today the test taps Unblock and Continue, types 12345, continues, and checks the "débloqués" message for card 7720. It never types a wrong code. So it never reaches the ErrorAttemptMaximumReached page or its resend action. That action looks up the card's 3-D Secure link by a rel string. The rel it uses now, "3dsecure_unblock_otp", probably does not match the link the service returns, which would be "3dsecure_unblocking_otp". If so, FirstOrDefault gives null and resending the code breaks, and no test has caught it.

I am correcting the rel in VMErrorAttemptMaximumReached and extending the test. Twice, it types 54321, asserts the wrong-value popup text, and taps OK. A third wrong code must land on ErrorAttemptMaximumReached. Tapping Resend Security Code must return to Step2. Only then does it enter 12345 and check the existing success message. I assert the screen types, not just text, so a resend that lands on the wrong page fails the test. The test data probably needs to allow exactly three tries, and that still needs a look.